The farm tests only check that a chick gets pushed, not that it moves the way it does in the game. In the test scenes, chicks never really fall onto the floor or hop and come back down. Chicks queued into the farm should drop in, land on the floor and start walking. An idle or cutscene chick should rise off the floor on each hop and land back where it stands. Without that, a broken hop or landing can still pass the tests.

Today the hop test for the idle chick and the cutscene chick asserts that each Rigidbody2D has at least two forces queued. It then runs ten frames and checks that the idle chick's x stays within -40.5 and 40.5. A forces count says nothing about motion. The farm scene leaves gravity unset, gives the chick no collider, and sets fly_height to 5. The floor sits at y -150, which does not match the y -114.5 where Idle_ChickController places a chick. So a hop would never produce a real rise and fall.

I'd rather fix the scene than loosen the test. I'll set Physics2D.gravity to (0, -100) in Register so a hop lands within a second or so. I'll move the floor so its top is at -116.5, give both chicks a 4×4 box, raise fly_height to 50, and shift the ground checks to match. The farm chick prefab starts with FreezeAll constraints. The test still expects FreezeRotation after landing, which probably means the controller relaxes the constraints on first touch. That needs a look.

The test then counts hops over 600 frames for both chicks. A chick counts as aloft above -113.5, and a landing counts when y comes back within 0.01 of -114.5. Each chick must land at least twice, and the x bound stays. In the queue test, after a couple of frames both queued chicks must have firstGroundTouch set, and chicks[1]'s x must change over one frame, to show that it walks.